The type that `PdfContentExtractionContext` uses for its content-list state is called `PaneList`. The name says nothing about what the type is for, so readers of the extraction and parsing code cannot tell its purpose. It should get a name that states its role in content extraction.

Right now `PdfContentExtractionContext` builds a `PaneList(null)` in its constructor, keeps it in the readonly `contentList` field and returns it through the internal `InsertMethod` property. `PaneList` is a subclass of `PaneToken` that wraps a dictionary and holds two flags. It only stores those flags and never reads them. `ViewStream.HandleOperator` casts its `context` to `PaneList`, once to hand it to `textParser` and once to read `ShowFunction` when it looks up an ExtGState. "PaneList" does not describe any of this, so I am renaming the type to `ContentExtractionContext`, which is what it is.

This is a rename only. Behaviour stays the same: the constructor still passes null to the base, the field keeps its name, and `InsertMethod` still returns the same instance. Every reference has to move together. That means the class declaration and its constructor, the field type, the property type, and both `as` casts in `ViewStream`. A cast left on the old name would probably fail to compile, not silently yield null. I still need to search the rest of the project for other uses of `PaneList`. No new test is needed beyond the existing extraction tests still building and passing.